The Flux dispatcher misbehaves in two ways. Passing WaitFor a token that was never registered crashes with an unhelpful NullReferenceException instead of a clear argument error. Dispatching is also fragile. A store can start a new dispatch while one is still running, and a callback that registers or unregisters a store mid-dispatch breaks the loop over callbacks. I want clear errors for misuse, and registration changes during a dispatch to be tolerated.

In WaitFor, m_callbacks.TryGetValue is called but its result is ignored. For an unknown token, callback is null, so reading callback.pendingID throws a NullReferenceException, as the existing comment admits. I'll check found and throw an ArgumentException naming the token and the dispatchTokens parameter. That is better than silently skipping, because an unknown token is a caller bug. The existing note that a cycle in WaitFor isn't reported stays true, and I'm not addressing it here.

DispatchInternal enumerates m_callbacks directly. If a callback registers or unregisters, the Dictionary enumerator throws. I'll iterate a snapshot of the keys in a new List and re-check each id with TryGetValue. That way a store removed partway through is skipped, not invoked. Callbacks added during the dispatch aren't in the snapshot, so they don't run this round. Nested dispatch is rejected up front with InvalidOperationException when m_isDispatching is set. I still need to confirm that StartDispatching sets that flag and that the finally clears it. Tests should cover an unknown token in WaitFor, a nested dispatch throwing, and register/unregister inside a callback, including unregistering a later store.